When a bill or load has no location, its location display still comes out as a made-up name such as "000-TLR" rather than being blank. Rows without a location should show an empty location display, so screens and filters do not present a door that does not exist.

Display(alias) builds SQL that always formats the alias's LOCATIONNUMBER and DOORORBAY into a name like 007-TLR or 002-BAY. When the location is outer-joined and missing, the columns are NULL. SQLite's printf probably turns the NULL number into 0, and the CASE on DOORORBAY falls to its ELSE branch, so a row with no location shows as a plausible "000-TLR". I will wrap the whole expression in a CASE that runs only when {0}.ID IS NOT NULL and otherwise yields NULL. Testing ID is sounder than testing LOCATIONNUMBER, because a missing join row is what "no location" means. This assumes every alias passed in has an ID column, which I should check at each call site.

NULL should then become an empty locationDisplay in the city priority bills result. Whether that happens in SQL or in the mapping layer still needs a look. Tests should pin down an empty locationDisplay for the "Coal Region" city bill. They should also cover the USEDISPLAY sort with a display filter in getActiveLoadDefinitionsForFacility, where "Shelby" matches one row and "Capital" returns FMA0007.